Several phone test classes sign up a test patient, each in its own way. The profile tests have their own copy, the booking tests have another, and the favourite-doctors test repeats the whole thing inline. The copies use different passwords, names and emails, and they call the shared layer differently. The profile tests' copy blocks on a background wait with a 20-second timeout, instead of running on the phone's main thread as the app does. I want one way to get a phone with a signed-in patient that every test class uses, so the setup matches the app and is maintained in one place.

Right now the profile tests keep their own `Password`, `NewEmail`, `Call` and `SignedIn`. Their `Call` hands the shared layer a `RequestHandler` backed by a `TaskCompletionSource`. It waits up to twenty seconds for the result and throws a `TimeoutException` if nothing arrives. Their `SignedIn` registers the user, reads the id back from `UserManager.Instance.ActiveUser`, updates the profile and optionally uploads `Host.BlankPhoto`, then returns just the `Phone`.

The booking tests have a different `Call`. It posts the call onto the phone's main thread with `Host.Post`, drains it with `Host.Looper.Pump()`, and asserts that no failure was reported. Their `SignedIn` takes no email and returns the phone together with the user id taken from the registration response. The favourite-doctors test does the same work again with nested handlers. That leaves three copies of one idea that already disagree with each other, and the profile copy is the one that does not run the shared layer the way the app does.

I'll pull this into one internal static helper class in the app tests namespace. The profile and booking test files bring it in with `using static`, so calls to `SignedIn()` and `NewEmail()` read as before. I'm choosing the booking tests' `Call`, not the profile one. Posting to the main thread and pumping the looper is what the app really does. It is also deterministic: a missing callback shows up as a null result or a failed `Assert.Null`, not a twenty-second stall. The id comes from `UserLoginDetails.Id` on the registration response instead of `ActiveUser`, so the helper does not depend on that singleton being set at that exact point. `SignedIn` returns the `(phone, userId)` tuple and takes an optional email (a fresh one when none is given) plus the `photo` flag. That one signature covers all three callers.

In this file, every test becomes `var (phone, _) = SignedIn(...)`, and the local helpers go away. The booking tests lose their copy. The favourite-doctors test shrinks to `Patients.SignedIn()`. There is one behaviour difference to check. Booking patients were "Paula Booker" with the password "secret123" and an empty second number. The favourites patient was "Rui Favas", male. The shared profile is "Rita Sousa", female, Portuguese and English, with both numbers filled in. I still need to look through the booking and favourites tests to make sure none of them assert on the old name, gender or languages. The password only has to be consistent within each signup, so that should not matter.

`Job31` still reads `UserManager.Instance.ActiveUser.Id` after signing in. That should still hold if registration sets the active user, which the old profile helper relied on. I could switch it to the returned id, but I'll leave it as is to keep the change narrow. The photo upload still calls `.Wait()` on the returned task outside the looper. It worked that way before, and I'm not touching it here.

No new test is needed, because the existing ones are the check. `Job24`, the bad-phone-number test, `Job25` with a photo, `Job32` and `Job31` must all still pass on the shared helper. The booking tests and `Job20` must pass with the new patient details. If registration or the profile update ever fails, the test should stop at the `Assert.Null(failure)` in `Call` with the server's error code and message, not at a timeout.